In the newer (non-old-version) layout of the LTC DRG string, the DRG code always comes out empty, so the string carries no DRG code at all. For Yuhyung "08" it should carry the first three characters of the code.

In LtcDRGMakingString, when isOldVer is false, LDRGCode is set to an empty string right before the check on Trim(ldlR.Yuhyung) = "08". That makes the Left(LDRGCode, 3) truncation meaningless, because it always truncates an empty string. The code value worked out earlier is lost, so the blank filler, the code and the final blank are appended with nothing in the code position. The comment near the end even describes this, saying the code is empty because it was cleared earlier.

The fix is to drop the clearing assignment so the "08" branch truncates the real code. I am not adding a separate path. The old-version path is untouched, and only the "08" case truncates. I still need to check how the code is padded or placed when it is shorter than three characters or when Yuhyung is something other than "08", since the untruncated code then goes in. I will also reword the trailing comment so it no longer claims the code is empty. A test should check that for Yuhyung "08" the built string contains the first three characters of the code, not blanks.